The error message that reports a restricted field's type kind does not compile. It reads `b.Obj.F_Type_.Obj.F_Kind` directly, but `Obj` is an untyped reference, so those members are not reachable. The message text must compile again and still show the kind name.

Right now the message is built from several localized strings plus `C_Type.Names_E_kind_type[(int)b.Obj.F_Type_.Obj.F_Kind]`. Elsewhere in the generated code, every access through a `Ref_obj`'s `Obj` now goes through an explicit cast to the concrete class first. Examples are `((C_Parser)THIS.F_Parse.Obj)` and `((C_Type)((C_Var)...).F_Type_.Obj).F_Kind`. That points to `Obj` no longer being typed as the concrete class, so this chain fails to compile.

My fix is to cast `b.Obj` to `C_Var` to reach `F_Type_`, then cast its `Obj` to `C_Type` to read `F_Kind`. This matches the pattern already used in `M_Call_method_write`. I am assuming `b` always refers to a variable. I should check that, because a wrong cast would throw where the old code only failed at compile time. The index stays an int cast of `F_Kind`, so the lookup in `Names_E_kind_type` is the same as before. A test should trigger this restriction error and check that the expected kind name appears.